On the pick order screen (menu DORBEFEN_24), choosing Copy From with a manufacturing order's operations and then picking an order does not list that order's operations to pick. The selector should show each open operation, with its order number, operation code and name, so a pick order can be built from an operation. As it is, that Copy From path cannot be used.

The query behind this selector joins the order's operations (@DORBEFEN_MOR12 as t0), the order header, the operation master, the operation's input items in MOR14 and the item lines in MOR3. It then left-joins existing pick order lines in @DORBEFEN_POR1 as t5. Every column in it is double-quoted except one: t5.U_BaseRef. On a database that folds unquoted identifiers to upper case, HANA being the obvious one, that name becomes U_BASEREF. It no longer matches the mixed-case user field, so the whole statement probably fails and the selector gets no rows. The fix is to quote the column like every other one in the statement.

The alias spelling T5 next to t5 is not a problem. Both are unquoted and fold the same way, so I leave it alone. Rewriting the join or dropping the BaseRef filter is not needed; the filter matters because it keeps only pick lines based on item lines. A test should load one order with a not-finished operation and one manually issued input item, open the screen, set Copy From to MOROpr and choose the order. It should then assert that the selector's data table lists the order number, operation code and operation name.